Count and exists queries against views and tables fail, or misbehave, when the filter uses "now" or "today". The where clause refers to @Now and @NowDate, but nothing declares them in those batches. Separately, filters whose count reads zero but still render a real condition get dropped when combined with search terms. Counts, existence checks and combined searches should all honor date-relative filters.

The CountBy/ExistsBy-style methods for GLM_MASTER__ACCOUNT_FORMAT_VIEW build a SQL string by interpolating whereTerms straight into a COUNT_BIG or IF EXISTS statement. Then they run AdjustCollation and execute. When the where terms contain a relative-date expression, the rendered clause references @Now or @NowDate. Those variables are never declared in this batch, so SQL Server rejects the batch. I'll guard on whereTerms.NeedsDateNow() and prefix the statement with declarations of @Now as SYSDATETIME() and @NowDate as its DATE cast. That gives one consistent timestamp for the whole statement, instead of binding a client-side value, and it matches how every other generated repository is being fixed in the same pattern. The prefix must go before AdjustCollation so the whole batch is adjusted.

In the search-combining method, the guard whereTerms.Count > 0 probably misses terms that render SQL without counting as entries, such as nested or raw expressions. Checking ToString().Length > 0 tests what actually reaches the query. Tests should cover two things. First, count and exists with a date-relative filter should return correct results. Second, a search combined with such a filter should keep the filter.